In GetDriveFileInfo, the flag that records whether the drive picked in DriveSD_CB is a removable drive is called isRemote. That name is misleading. The drive is local and removable, not remote. It should be renamed to say what it tracks so the code reads correctly, with no change in behaviour.

GetDriveFileInfo walks DriveInfo.GetDrives() and compares each drive letter with the first character of DriveSD_CB.Text. When a drive matches and its DriveType is Removable, it sets the flag, clears dtSD, and sets up SD.dt_myid and SD.dt_dir. Later, in an else branch, the cursor goes back to Default only when the flag is still false. The flag is named isRemote, but nothing about it concerns remote or network drives. It only records that a matching removable drive was found. A reader could easily think the check is about network drives.

I will rename it to isRemovable, matching the DriveType.Removable test that sets it. The flag is a local variable, so there are only three places to change: the declaration, the assignment and the check. No callers or other members use it. This fits the other naming cleanups in the project, such as second→minute, returnstatus→dayfolder and SampleRate→ChannelCount. Behaviour stays the same, so a test should only confirm that choosing a removable drive still fills dtSD, and that the cursor is still reset when no removable drive matches.